The popup button mode values are named after specific captions (Ok, OkCancel), not after how many buttons the popup shows, which is confusing. The modes should describe the button layout. The unit and storage-place view models should use the new modes so that the edit popup asks for a two-button layout and the add popup a one-button layout.

Right now UnitViewModel starts _popupMode at PopupButtonAppearanceMode.OkCancel. ShowEditPopup sets it to Ok and the add path sets it back to OkCancel before calling EditPopup.Show(). StoragePlaceViewModel has the same pattern. Once the enum's members are renamed to describe button count, the old names no longer compile. So both view models have to move over in the same change, along with any other place that references the old names, probably including the popup control that maps the mode to buttons. I'm not just renaming one-for-one. Edit now asks for TwoButton, and add and the default now ask for OneButton.

The add and edit paths and the field initializer each set the mode, so all three need updating together. Even so, the first popup opened would render the same as later ones, since both paths set the mode before calling EditPopup.Show(). I still need to check how the popup control turns each value into buttons and captions, and whether any XAML bindings or converters compare against the old member names as strings. A test should confirm that a fresh view model reports OneButton, that the edit path sets TwoButton, and that the add path resets the mode to OneButton after an edit.